Updating an external connector's patient clinical procedure link fails or touches the wrong row. The stored entry is looked up with its two key values in the wrong order. Updates should find the existing link for that connector and original record and overwrite its values.

UpdateAsync calls FindAsync on ExternalConectorPatientClinicalProcedureLink with PkOriginalRecord first and PkExternalConector second. It then passes the result to Entry(...).CurrentValues.SetValues. FindAsync matches positional values against the composite key in the order the model declares it. The method's own comment claims original record comes first, but I believe the key is declared with the connector first. I should confirm that in the entity configuration. If I'm right, the swapped call usually returns null, and then Entry(null) throws. When the two ids happen to form a different existing key, it quietly finds and overwrites the wrong link.

The smallest fix is to pass PkExternalConector, then PkOriginalRecord, and correct the comment to match. Swapping the key declaration instead would ripple through migrations and other lookups. I'm leaving the missing-entry case as it is. A test should create a link whose two ids differ, update it through the API, and check that the same row changed.